The bonus round script is confusing to read. The five per-question score fields have a "str" prefix even though they hold integers, and they get added straight into the prize and the bank balance. The input field is looked up twice in a row just to attach the value-changed listener. The end-of-round report pads its strings with needless empty-string concatenations. I want this tidied up so the names match the types and the redundant code is gone, while scoring, listener behaviour and the report text stay exactly as they are.

The bonus class keeps five private int fields, strNilai1 through strNilai5. Each one receives the score that the matched answer's index points to in skorPilihanN, or 0 on a miss. It is then rendered into txtNilaiN and added to intHadiah and saldoBank. The "str" prefix suggests a string, and that has me double-checking every line where these values meet string concatenation. The file already names its strings strJawabanN and its ints things like intHadiah, so the fix is to rename the fields to intNilai1 through intNilai5. They are private, so nothing outside the class should depend on the names. I still plan a quick project-wide search in case some editor or reflection code refers to them, but I expect none.

I am doing a straight rename rather than rethinking the type. The values are used arithmetically when they are added to intHadiah and saldoBank, so int is correct and only the name is misleading. I am not folding the five fields into an array either, although the repeated case blocks invite it. That is a larger restructure of the switch, and I want this change to be a pure rename with no behavioural risk. Each case writes intNilaiN + "" into the text, which still yields the decimal number, so the display does not change.

In the setup code, ObjText is assigned inputGameobject.GetComponent<InputField>(), and the next line immediately calls GetComponent again into a local verifyInput only to add submitJawabanSementara to onValueChanged. Both calls return the same component, so I will register the listener on ObjText directly. The comment above says every edit goes to submitJawabanSementara and the committed answer is the last text it received. That still holds, because the same listener is attached to the same InputField exactly once. If ObjText were null the original code would also have thrown on verifyInput, so the failure mode stays the same.

The end panel builds jawabNPnlAkhir with a trailing + string.Empty, and skorNPnlAkhir starts and ends with string.Empty. Adding an empty string changes nothing, so dropping it leaves the exact same text, for example "1. MEN\n2.CLOTHES" and "68\n13" for id 1, per the comment. I will keep the odd spacing difference between "1. " and "2." as it is, because changing visible text is outside this cleanup.

For edge cases, the miss branch still sets the score to 0 and adds 0 to intHadiah. The balance line in that branch is untouched. The match branch's index lookup through System.Array.IndexOf and ToUpper is left as is. If jawabanPilihan and skorPilihan ever fall out of alignment, the wrong score would be used, but that is existing behaviour that this change does not touch.

A test should pin down that a matched answer adds the same score to both intHadiah and saldoBank, matching the comment's example of 500 plus 63 and 22 giving a prize of 85 and a balance of 585. It should check that a miss shows 0 and leaves the balance alone, and that the report strings are byte-identical to what they were before. It should also confirm that typing into the field triggers submitJawabanSementara exactly once per edit, which catches an accidental double registration.